The search album summary no longer builds now that an album's street release date can be missing, and some helpers it relies on live under a different namespace. The summary should still show the release year only when the album has a real release date.

The summary builder adds `Album.StreetReleaseDate.Year` to the info parts only when the date is greater than `DateTime.MinValue`, which stands for "no release date". The property is probably a nullable `DateTime` now, so reading `.Year` directly no longer compiles. The existing guard already handles the null case: a lifted comparison of null against `DateTime.MinValue` is false, so both null and `MinValue` skip the year. Inside the guard the value is always present, so reading `.Value.Year` is enough. I don't need a separate `HasValue` check or `GetValueOrDefault`, and the comment about `MinValue` still holds.

This file also needs to import `GarvaTo.Features.Extensions`, because the extension methods it uses are probably reached through that namespace now. Other files need the same import or need stale usings pruned, and the rest of the project still needs a look. A test should cover three cases. An album with a null date and one with `MinValue` should both leave the year out, giving something like "Rock, 12 tracks". An album with a real date should give "Rock, 1999, 12 tracks".